Getting to the story map's first field is a helper that only one test class has, so other job tests cannot open the first field's area select without copying its steps. That path should be shared by every job test. It should start from the lobby's battle menu and report clearly when the field list never settles.

Today ModeJobTests keeps its own private FirstField. It calls that class's BattleMenu helper, clicks story, picks world "101", and waits until the field popup is inited and the "(dont destroy) locker" object is gone. Then it selects the first field of "101" and returns the PopupAreaSelect. Because the helper is private and leans on BattleMenu, no other test class can reuse it. Its Until assert also carries no message, so a timeout says nothing about what it was waiting for.

I'll move it into Play as a public static method next to Shown and Until, which it already uses. The path now starts from the lobby explicitly: Menu's OnClickBattle, then PopupMenuContents' OnClickStory. It no longer depends on ModeJobTests' BattleMenu. The wait keeps the same condition and gets the message "the fields". In ModeJobTests the private copy goes, and its callers switch to Play.FirstField. The tests that use it already check the area results, so they pin down the behaviour.